When a role, role-project or role-project-site assignment is granted to a user and then revoked before saving, the revoked row is treated as if it already existed in the database. Saving then probably issues a delete for a record that was never stored, and a later re-grant may restore the row without it ever being inserted. An unsaved assignment that is revoked should simply disappear. Revoking one that was already stored should still keep its current behaviour, so that granting it again before saving restores it.

Today DeleteUserRole, and the two matching delete methods for role-project and role-project-site rows, set LastUpdateUserId. They then always call AcceptChanges before Delete. That order is deliberate for rows loaded from storage: AcceptChanges makes the row Unchanged, so Delete marks it Deleted and leaves it in the table. The ResetPreviouslyDeleted… helpers can then find it and bring it back if the same assignment is granted again. The problem is rows still in the Added state. AcceptChanges turns a never-saved row into one that looks stored, so Delete leaves it as Deleted. On save, the adapter probably tries to delete a record that does not exist. If the helper restores it first, the row probably ends up Unchanged and is never inserted.

The fix is to skip AcceptChanges when RowState is Added. A plain Delete on an Added row removes it from the table, which is correct because nothing needs deleting in storage. I considered dropping AcceptChanges entirely. That would break the restore path for stored rows that have pending edits, since Delete on a Modified row still marks it Deleted but the reset logic probably expects the accepted baseline. So the guard covers only the Added case. All three delete methods share the pattern and need the same guard, and their comments should explain both cases.

Tests should cover each of the three row kinds. Adding a row and then deleting it should leave it absent from the table with no pending changes. Deleting a stored row should leave it Deleted and restorable by its reset helper. Granting, revoking and granting again before saving should produce a single insert. I still need to look at the reset helpers to confirm they behave well when no Deleted row exists.